The PSWindowsUpdate module install sometimes fails or reports the wrong outcome. The import can run before extraction finishes, and success is judged by pipeline output, which Import-Module usually doesn't produce. Installation should reliably finish, and its result should reflect whether the import actually failed.

Right now the method creates the PSWindowsUpdate folder under the user's Documents modules path and starts ExtractAsync into it. It stores the task in extractAsync but never waits on it, then immediately opens a PowerShell instance to import the module. So Import-Module can race the extraction and find missing or partial files. Separately, the method returns results.Count > 0. Import-Module normally emits nothing, so a clean import reads as failure. I'll call extractAsync.Wait() right after starting it. The surrounding method is probably synchronous, because it returns a bool directly, so blocking is the simplest fix. Awaiting would mean changing the signature and its callers, and I'd need to check those first.

For the result, I'll return !powerShell.HadErrors. That tracks non-terminating errors from the import rather than pipeline output. If extraction throws, Wait wraps the exception in an AggregateException, which the existing catch of System.Exception still handles. I'll update both comments to match. Tests should pin down two things: the import only happens after extraction completes, and a successful import with empty output returns true.